The test helper that stands up a fake VirtualDJ is harder to use than it should be. Reading an element out of a settings or profile XML file is possible only inside the profile tests, through a private function there, so other tests cannot check what ended up in the live settings without copying it. The memo reader also throws when the element is missing, instead of letting a test assert that it is absent. The constructor and the message-box answering are more convoluted than they need to be. I want one shared, forgiving way to read XML values from any test.

Right now Vdj.Memo loads the memo file under Profiles and calls SelectSingleNode with "/Memory/" plus the element name, then takes InnerText. If the node is missing, that is a null dereference, so a test that wants to confirm a value was never written gets an exception instead of a clean assertion. Meanwhile ProfileTests has its own private Shared Text(file, element), which uses GetElementsByTagName and a null-conditional InnerText, so it returns Nothing for a missing element. That is the behaviour I want everywhere, and it sits in the wrong class.

So I am moving that function onto Vdj as a Public Shared Text and rewriting Memo to call it with the memo path. Making it Shared matters because ProfileTests reads files like the live settings and the profile without caring about an instance, and it can then call Vdj.Text directly; its private copy goes away and its call sites switch to the qualified name. One difference to accept: lookup by tag name matches the first element of that name at any depth, not only a direct child of Memory. For the memo file that should be fine, but if two nested elements ever share a name, Memo would now return the first in document order.

In the constructor, the loop over Home, Run32 and Run64 only special-cases Home to skip writing the two executables. I am making the loop cover just Run32 and Run64 and creating Home on its own afterwards, before settings.xml is written into it. The same folders and files result; only the order in which Home gets created shifts, which nothing should depend on. Answer currently takes a ParamArray of DialogResult and enqueues each; I am narrowing it to a single result, which matches how the summary talks about "the next" box. I still need to check every caller: any that passes several answers at once must become repeated calls in the same order.

The profile tests should keep passing unchanged in meaning, still reading skin, lastUsedBuild, browserColumns and the emptied sections through the shared helper. Worth pinning down is that Vdj.Text returns Nothing for a missing element rather than throwing, and that Memo still returns the expected text for elements that exist.